Some tests in ExtrasTests wait for two outputs one after the other, such as the "道具使用成功！" label and the broadcast "alice:hello", or the mission-done field and its GameResponse. The game does not guarantee which of these comes first, so the tests fail whenever the order flips. The tests should accept both outputs in either order, while each later check still starts from where the last one stopped.

Game.Expect waits for a text after the `seen` position and then moves `seen` past the match. Two Expect calls in a row therefore require the second text to appear after the first. In ExtrasTests that assumption is made about pairs whose order is not fixed. One pair is the item-use success label and the chat label, where the second Expect already allows 20 seconds. The others are the item count sprite text and the success label, and the mission field and its server response. A server reply and a UI update can probably arrive in either order, so the tests are flaky rather than wrong. I don't want to loosen Expect itself, because most sequences do depend on order. Reordering the calls would only move the race to the other side.

What I want is a Game helper that looks for each text starting from the same `from` position and then sets `seen` to the furthest match. Later expectations then still cannot match anything before either of the two. Each search goes through Expect, so the failure message and the default timeout stay as they are. One side effect is that the hello pair loses its explicit 20-second wait and falls back to the default; I need to check that the default is long enough. ArenaTests has the same kind of pair and should use the helper too. The tests themselves are the check: each pair must pass whichever output comes first.